The game tests' simulated taps reach things no player could tap: hidden tabs, disabled or unshown buttons, closed dialogs, pages the player has not unlocked, even model objects. Tests that pass this way show little about what a player can actually do. Presses should only land where a real tap could, and a press on anything unreachable should fail loudly. The hatchery tests then need to reach the hatchery the way a player does and expect a refusal where the button is unavailable.

Today the hatchery setup opens the page by pressing "NavigateToSelf" on HatcheryUI itself, which works even though the hatchery's tab button stays hidden until the tutorial ends. The hire test presses a disabled Employee2 "Hire" and only checks that nothing happened, plus that the tutorial hand pointed at the tower button. Once the runner refuses taps on hidden or non-interactable targets, the setup fails and that press becomes a throw.

So I make the setup mirror the game: show UI.HatcheryUI.Button as the tutorial's end would, set Game.Insight.HasCompletedMission so the level and evolve buttons appear, run a frame so the UI reacts, then press "NavigateToHatchery" on UIGame like a player would. I could force the page active directly, but that would skip the very visibility rules the tests now check. The disabled hire becomes Assert.Throws of ArgumentException, and I keep the checks that the level stays 1 and coins stay at 50. I drop the hand-target assertion, since the refused press no longer runs the path that moved the hand.

The extra frame lets a little time pass, so larvae tick up slightly; the exact 38.5 check after LevelUp becomes a range of 38.5 to 38.7. After hiring Employee3 the evolve button probably needs a moment before it can be tapped, so I wait 1.5 seconds before pressing Evolve. The energy, menu, shop and lifecycle tests need the same treatment: go through real navigation, and assert throws on hidden, capped or closed targets.